Screen navigation in Screen_SelectGame2 uses bare integer IDs: 18 for the select-game screen and 42 for the Landerex select-team screen. These are passed to GotoScreen and GetScreen. The same kind of magic numbers appear across the other screen scripts. Nobody can tell which screen a number means without looking it up, and a mismatch between a GotoScreen call and the GetScreen call after it would be easy to miss. Navigation should refer to screens by readable names, with no change in behaviour.

Right now StartDialog calls GotoScreen(18, …) and then GetScreen(18) so it can attach the close callback and set IsDialog. The YES branch of the dialog result pushes screen 42 with PUSH_Remove_Current, then fetches screen 42 to call ShowLanderexGlassesPopUp. Both pairs only work because the two literals in each pair happen to match. Nothing ties the numbers to Screen_SelectGame2 or LanderexScreen_SelectTeamBehaviour except memory.

I'll use GameScreenManager's ScreenID enum and cast it to int at each call site: ScreenID.SelectGame for 18 and ScreenID.ScreenLanderex_SelectTeam for 42. The GotoScreen and GetScreen signatures stay as they are. Changing them to take the enum directly would ripple into every caller and possibly into the screen-action data, which is more than a readability cleanup needs. The cast keeps each call identical at runtime as long as the enum values equal the old literals. That is the one real risk, so I need to confirm SelectGame is 18 and ScreenLanderex_SelectTeam is 42 in the enum itself.

The same replacement has to go through the other screen scripts so the codebase is consistent: the team-select, results, multiplayer results and player grid code, among others. Those use values such as 2, 19, 20, 23, 34, 43 and 48. There's no logic to unit-test here. The check is that the select-game dialog still opens with its callback wired, and that confirming YES still reaches the Landerex team screen with the glasses popup shown.